Parameter names for cards are inconsistent across the equation code. Some methods use `_card` while other parameters follow a leading-underscore, capitalised style. Leftover cryptic names such as `mcga`, `mcb` and `meb` also make the code hard to read. I want card parameters named consistently and the cryptic locals given descriptive names, with no change in behaviour.

In this file `CardIsOnTheLeft` and `CountCard` take a parameter called `_card`. Elsewhere the project's parameters use an underscore followed by a capital letter, such as `_WhichChain` and `_LSP`. I am renaming the parameter to `_Card` in both methods and updating every use inside them: the two comparisons against the first entries of `m_LNumDen` in `CardIsOnTheLeft`, and the `IsIdentical` check and the recursive `CountCard` call in `CountCard`. The logic stays exactly as it is. `CardIsOnTheLeft` still returns true only when the card is the first element of the numerator or the denominator. `CountCard` still counts matches and recurses into nested `CardGroupMult` children.

I am making the rename in place rather than adding overloads or wrappers. Parameter names are not part of a C# call unless callers use named arguments, so callers probably need no edits. I should still check for any named-argument call sites. The same sweep covers `CardFunc` and its doc comments, and it replaces `mcga`, `mcb` and `meb` with `side`, `group`, `card` and `equationLine`. Since nothing changes in behaviour, the existing tests on card counting and left-position checks should pass unchanged. A compile of the whole project is the main check.